Loading a sales order copies its line items into the result's line collection twice: once explicitly in this method, and again through the generic row copy, which now follows the data set's relation. Each loaded order should carry each of its line items exactly once.

Right now this method copies the single SalesOrder row into aisDocument with Helper.CopyValuesFromDataRow2AisDocument. It then reads the SalesOrderLineItems collection and walks every row of salesOrderDataset.SalesOrderLineItem, adding a new document for each. The helper is probably being taught, in the other files being changed, to follow the data set's relations into child collections. If so, the explicit loop duplicates every line item. It also iterates every row in the line item table instead of only the children of this order row. That happens to be harmless when the data set holds one order, but it is fragile.

I'm dropping the manual loop and letting the relation-driven copy handle it, and I'm updating the comment to match. That keeps one code path for nested collections, and it is better than keeping the loop and disabling relation traversal for this call. I should check that the SalesOrder to SalesOrderLineItem relation exists in the typed data set and that the helper resolves it to the "SalesOrderLineItems" property. A test should load an order with several lines and assert the collection count equals the line rows for that order. It should also cover an order with no lines, which should give an empty collection. The missing-identity exception stays as it is.